The weapon icons in the round scene look the same whether or not they can be used. When an icon's button is not interactable, the player gets no visual cue. Unavailable weapon icons should appear see-through, and icons that can be used should stay fully opaque. The weapons UI relies on opacity to decide which icons it can drag, so that has to keep holding.

The round scene builds each weapon icon from the "Icons/" prefab. It gives the icon a SpriteRenderer, a CallBackScript and a Button whose onClick calls OnWeaponIconClick, and the Shotgun also gets an "infinite" marker. Nothing connects the Button's interactable flag to how the sprite looks, so a disabled icon is drawn exactly like an enabled one. The comment I am writing also records that WeaponsUI only drags opaque icons, which probably makes alpha a gameplay signal and not only decoration. That still needs a check in WeaponsUI.

I'll add a small MonoBehaviour to each icon, next to the other components. In LateUpdate it sets the SpriteRenderer colour to white with alpha 1 when the Button is interactable and 0.5 when it is not. Polling in LateUpdate picks up whatever code toggles interactable during the frame, so I don't have to find and hook every place that changes it. The cost is that it overwrites any other tint on that renderer. A test should show that alpha follows interactable in both directions and that only opaque icons can be dragged.